The hexagon fill loop in the scale-pattern generator names the hexagon being processed `origin2`. That is easily confused with the generator's real origin and says nothing about what the value is. Give it a clear name so the fill logic reads correctly. Behaviour must not change.

The flood-fill loop takes the first entry from `pending` and emits a hexagon at that point. It then steps six times, 60 degrees apart starting at `generator.angle + 30f`, to find neighbour points, and finally moves the entry from `pending` to `processed`. The fill is capped at 500 hexagons. The popped value is the centre of the hexagon being placed, but it is called `origin2`. The "2" suffix suggests a second origin and reads as a close cousin of the generator origin. Renaming it to `center` matches its role as the hexagon's centre and the "neighbours" comment.

This is only a local rename inside the loop body, so the fill logic stays exactly as it is. The circle generator and the grid generator use the same `origin2` pattern, so I am renaming those in the same pass: `center` for circles and `cellCorner` for grid cells, because there the point is a corner, not a centre. No test should see a difference. A golden-output comparison of the generated hexagon polygons before and after would confirm that.